Some local names in the SolidWorks add-in code say the wrong thing. In the check that counts command callback and enable methods, the booleans are called "need…" but actually record whether a matching method exists. The variable holding the interface type is called as if it were the add-in's own type. Rename them so the check reads correctly, and tidy the small error-message branch nearby. Behaviour must not change.

Right now the loop over typeof(ISolidWorksAddinDefault).GetMethods() sets needCallback and needEnabler to true once a method's name equals commandCallbackMethodName or commandEnableMethodName. After the loop, a false value throws "Not enough command callback methods declared." or the matching enable message. So the flag means "a method of this name was found", not "one is needed", and "if (!needCallback) throw" reads backwards. The local thisType is also misleading: the comment above it says only the interface is searched, and that is correct. It is not the runtime type. I'm renaming to hasCallback, hasEnabler and interfaceType. I'm keeping the logic as it is, including the short-circuit that stops re-testing once a flag is true and the exception types and texts. A rename cannot change any result, and more restructuring, such as a LINQ Any call, would not make the intent any clearer. In the exception branch, the temporary message variable adds nothing, so I'll pass e.Message straight to ErrorMessageBox.

The same spelling and naming pass also covers nearby files (soliworksYear, LimitComamndIdInGroup, g_menuList). For the internal constant, every reference needs updating, so I'll probably do a project-wide search. No new test is needed beyond the existing ones. A check that registering more commands than the interface declares still throws the same messages would confirm the renames left the behaviour alone.